The pass panel's coin reward animation spawns an unpredictable number of coins, because the count can change while the spawning loop is still running. Separately, the video download coroutine never releases its WWW request once it finishes. The coin count should be chosen once per animation, and the request's resources should be freed after use.

In InitCoin, the loop condition calls UnityEngine.Random.Range(10, 15) on every pass, so the limit is redrawn each time the counter is checked. The number of coins spawned from the "UIPool" pool therefore does not follow a single draw from that range; it follows a chain of draws. The fix is to draw the number once into a local before the loop and compare against that. Other panels use the same loop pattern with Random.Range(20, 26), so they need the same treatment. A test should check that the spawned count always falls inside a single draw's range.

In the video coroutine, a WWW is created for the url and awaited with WaitUntil on isDone. It is never disposed, although only the url string is handed to the VideoPlayer. I will call Dispose right after the wait, since nothing later reads targetFile. The fail panel's copy of this coroutine needs the same change.